The in-game HUD has no working minimap. The static class holding the minimap's frame has zero width and height, nothing creates it when a level starts, and enemy ships never appear on it. Players get no overview of where a wave is in the level. What is wanted is a minimap frame at the bottom middle of the screen that shows one dot for each enemy ship of the current wave, at its place across the level. Each dot should follow its ship and disappear when the ship goes, so the map is empty once the wave has left.

At present HUDMiniMap is only a pair of uninitialised ints and a frame field. No HUD builds it and EnemyViewShip does not know it exists. The particle_minimap component already offers registerMe, moveMe and deregisterME. The missing pieces are an owner that creates it together with the HUD, and ships that feed it their positions. I will let HUDMiniMap.Create build the panel, 384 by 96 at the bottom middle, and a MiniMap object placed below the level with its own downward camera. InGameHUD calls Create when it is built and Destroy when it is torn down. The dots reference stays null while no HUD is showing, so anything that reads it has to check for null.

Each EnemyViewShip registers with the minimap when it is created from logic and keeps the dot id. An Update override moves the dot, and a Destroy override deregisters it before calling the base. The formation loop calls ship.Update after Place, so dots follow the formation every frame. Ships made while no HUD exists just skip all of this. I considered having the minimap poll LevelLogic's waves. Per-ship registration matches the component's existing API better, and it ties each dot's removal to the ship's own Destroy, which covers ships that are shot as well as ships that leave the view.

The test should play the Campaign level "Everyone has to die" and check there are no dots before the first wave. Once one wave exists it should check that there are five dots, each at the mapped spot. That spot is x over 200 and z over 14 about the middle, inside a 32 pixel inset of the frame. The test then checks that the dot count drops with the ship count and reaches zero when the wave is gone. The dots are read through the minimap's camera in screen space, with y flipped, and only those inside the frame count. I still need to confirm that the particle positions are in the system's local space, as the test's helper assumes.